When importing a preconfig, the "Connecting File Relationships" and "Connecting File Copy Relationships" steps go through every project on the local connection, including ones that existed before the import or came from other preconfigs. Those unrelated projects get their references resolved against the wrong preconfig. Only projects created by the current preconfig should be touched.

Right now both relationship passes loop over all of LocalJalneVan.Projects. For each project they resolve FileRelations, or FileCopyRelationships, against the current preconfig's mappings. Pre-existing local projects, and projects from earlier imports, are walked too. So their relations get matched against an import map they were never part of, and may be rewired or counted as unresolved. The preconfig already records which local projects it produced. These are its ImportObjects with Type == ImportObjectType.Project, whose DestinationID is the local project's ID. I will filter both loops to projects whose ID appears there. I will use OfType<JalneVan.Project>() first, because the collection may not be strongly typed.

Both loops need the same filter, and the comment on the first one needs rewording to match. The Any lookup per project costs O(n·m). That is probably fine at these sizes, though a HashSet of destination IDs would be an option. Edge case: a project with no Project import entry is now skipped entirely. A test should pin down three things. Run an import onto a connection that already has a project with file relations and copy relationships. Confirm that project's relations are left unchanged. Confirm the newly imported projects still get connected.